On a first start, before any configuration exists in the registry, the parser's timer tick fails instead of starting up. With neither the EyeSDN-USB nor the DAlarm key present, it should fall back to the default VR directory, c:\belreren\vr\files\, and keep running. Clean installs need this to work.

When the timer tick reads the Belreren EyeSDN-USB key and that read throws, the catch block logs the error and then checks VrDirectory.Length < 2 so it can apply the default path. On a machine that has never been configured, VrDirectory is probably still null at that point, so the fallback itself throws a NullReferenceException. Right after that, OpenSubKey on JALBEVIA\DAlarm returns null when the key is missing, and calling GetValue on it throws again. I add a null guard to the length check and skip the VrPath read when the key is null. This leaves VROutputDir set to the fallback directory rather than overwritten. I keep the existing structure instead of wrapping the whole block in another try.

In the test I delete both subkeys, reset the static VrDirectory on Helper to null, disable Timer1, and fire Timer2Timer. It should pin down that the tick completes, re-enables Timer1, and leaves VrDirectory at c:\belreren\vr\files\.